When asked to set an element's created or demolished phase, the command silently skips elements whose phase parameter is missing, read-only, or rejects the value, yet still counts them as updated. Failures should be reported per element, not miscounted as successes.

Right now, for each element, the loop reads PHASE_CREATED or PHASE_DEMOLISHED through get_Parameter. It calls Set only when the parameter exists and is not read-only, and it ignores the boolean Set returns. Whatever happens, execution falls through to count++. So an element that cannot take a phase, such as one with no phase parameters or one with a locked parameter, gets reported as a success. A Set that Revit refuses also counts as a success.

I'll treat all three conditions the same way: null, IsReadOnly, or Set returning false. Each one adds an entry to results with the elemId and a message saying which parameter failed, then continues so count is not incremented. If the created phase fails, the demolished phase is never attempted for that element. Other elements keep processing. Because the check short-circuits, Set is never called on a null parameter. A test should cover an element without phase parameters, a read-only case, and a normal success that still counts.